There are two problems. First, the full-tag XML writer loses an element's prefix and namespace when it is told not to remove namespaces. A prefixed, namespaced element comes out bare, so the XML no longer means the same thing. Second, adding a camera template that has no parent type is refused and nothing is saved. It should be saved, with no parent type recorded.

The writer's WriteStartElement override has a branch that handles the case where namespaces are kept, probably the else branch. That branch forwards only localName to the base writer, so prefix and ns are thrown away. I am passing prefix, localName and ns through there instead of rebuilding the element name by hand, so the base writer still declares the namespace itself. The same override appears in two extension classes, and both need the fix. The test builds an XmlTextWriterFull over a StringWriter and writes the element "n:Note" in "urn:a". It then checks that the whole output is the prefixed start tag with its xmlns:n declaration and an explicit end tag, not a self-closed one. That pins both the namespace handling and the class's full-end-tag behaviour.

For the camera template, the existing test asserts that WatchdogVideoCameraObjectEx.AddNew returns false and that FindObjectByAddress(9, serverId) finds nothing. I want the opposite. AddNew should succeed, and the stored object should be found at that address with a null ParentClassType, rather than the record being dropped. I am renaming the test to say so. The code behind AddNew still needs a look to make it store the object instead of refusing it. The test must check ParentClassType on the found object, not just that an object exists, so that a made-up default type would fail it.